The battle test class keeps its own private helper for stepping a service-binding coroutine to completion, even though the project already has a shared `Steps.Run` for this. The three tests that bind the ground-battle repositories and the player repository use the private copy. That copy can drift from the shared one, so these tests may drive binding differently from the rest of the suite. The tests should use the common helper, the duplicate should go away, and the file should stop importing anything it no longer needs.

Right now `BattleTests.Run` takes an `IEnumerator` and calls `MoveNext` in a loop. Whenever `Current` is itself an `IEnumerator`, it recurses into it so nested coroutines are drained depth-first. Any other yielded value, such as null or a wait object, is simply skipped. Three tests call it: `ServerGroundBattleRepository.BindServices`, `GroundBattleRepository.BindServices` and `PlayerRepository.BindServices`, each passed `Services.ServiceContainer`. It is the only thing in the file that uses `IEnumerator`, which is why `System.Collections` is imported.

The fix is to point those three calls at `Steps.Run` and delete the private method. I'm not inlining the loop and I'm not keeping a thin forwarding wrapper. Either would leave a second place where the stepping semantics live, and that is exactly the duplication I want gone.

Before switching, I still need to confirm that `Steps.Run` behaves the same way. It must recurse into nested enumerators, and it must ignore non-enumerator yields rather than throwing or waiting on them. If it instead treats a yielded value as a real delay, these synchronous test setups could stall or behave differently.

Once the method is gone, nothing in the file refers to `System.Collections` any more, so that using should be dropped. `System.Collections.Generic` has to stay for the other collection types. The three setups call `Steps.Run` by its class name, so the call sites depend on `Steps` being reachable from this test assembly, which also needs a check.

There is no new behaviour to pin down with a test. The existing tests are the check. They should still see the repositories fully bound before they register battles or players, and the finished/ongoing battle and player assertions should pass unchanged.